The creation filter that moves a node's selectable area into the space of its pre-node area uses the cryptic local names natrElement and naseElement. Anyone reading or debugging it has to decode what they refer to. The locals should read as plain words, and the filter's behaviour must stay exactly the same.

AfterCreateChildElements casts the parent to PreNodeAreaUIElement. When that works, it takes the second child of the parent's parent as a NodeSelectableAreaUIElement. It then places that element's Rect at the pre-node area's X plus 5, at the same Y, keeping its own width and height. Last, it removes the pre-node area from the child collection. The logic is fine, but natrElement and naseElement read like abbreviations that are unclear to me, and the comments already speak of the "pre-node area" and the "selectable area". I am renaming them to preNodeArea and selectableArea so the code matches its comments. I am not restructuring, for example by guarding the ChildElements[1] index. That would change behaviour, and this pass is only about readability. The enumerator rename from tmp in the channel list is the same kind of cleanup.

Nothing else should change. The casts, the null checks, the 5-pixel offset and the Remove call all stay as they are, and the locals are not visible outside the method. A test, if there is one, only needs to confirm that the selectable area still ends up offset by 5 pixels and the pre-node area is gone.